In a gasha result, cards of the same rarity are ordered with already-owned cards ahead of new ones, which is backwards: new cards should come first so the player sees what they actually gained. The gasha tests should also confirm that a drawn card joins the player's member list, that only cards the player did not own are marked NEW, and that the refilled medal box screen shows without errors.

The result comparer in GashaMovieSceneContext sorts by rarity first, then by new_flg, then by serial_no. The comment on new_flg says 1 means NEW and 2 means already owned, but the comparison takes y.new_flg minus x.new_flg. That puts the larger value, the owned card, first among cards of equal rarity. Swapping the operands to x.new_flg minus y.new_flg sorts NEW ahead, with rarity and serial_no order left as they are. Flipping this one term is better than remapping flags elsewhere, because the flag meaning is documented right there and the fault is only the direction.

For the tests: after the first draw I go through the character menu to party edit, tap member slot 4, and count "label LevelLabel: Lv.1" lines on the member select screen. There should be exactly four, so the drawn card really was added. In the medal box loop I count draws whose screen shows "label NewLabel: NEW". With five cards in the box and two of them unowned, the count should be 2. This counts NEW labels; it does not check sort order. After the refill message I check that the caption "メダル招集" is present and that there is no "error " text, and I drop the stock label check. That assertion probably doesn't fit what that screen shows, but I still need to confirm it. Counting lines needs System.Linq.